Scripts sent for remote execution go wrong when they are written in upper case. "USE ACESSO" is recognised but not redirected to the client's access database, and an upper-case "GO" does not split batches. The "rem" code is also accepted when building a local connection string, where it does not belong. Any casing should work, and "rem" should be refused locally.

In ScriptExecutar, lines are compared in lower case to detect "use acesso". The replacement itself only matches "use acesso" and "use Acesso" followed by a newline. So "USE ACESSO" passes the check but is left unchanged, and so is a last line with no newline after it. The batch split also uses a case-sensitive "go" pattern, so "GO" stays inside the batch. Once the split ignores case and each line is rewritten on its own, the casing and the last-line gaps both go away. In the same pass, scriptLocalExecutar should dispose its connection and command when it returns.

On the test side, "rem" should no longer be in the theory data for ScriptConexaoTextoObter. A separate fact should assert that the "rem" code throws ArgumentException. How the connection-string code refuses it still needs a look on that side. I also want a case in the existing ScriptExecutar test that runs "rem" with "USE ACESSO", "select 1", "GO", "select 2" and BancoAcesso "acessoCliente". The fake remote path there probably throws InvalidOperationException with the wrapped batch in the message. The message should contain "exec ('use acessoCliente" followed by a newline and "select 1')". That one assertion shows three things: the upper-case use line was rewritten, the first batch ended at "GO", and "select 2" was not folded into it.